In the fabric manager, saving a picture without a name into a category whose title is a single character fails. The default file name is built from the first two characters of the category title, and a one-character title breaks this, so the picture is never saved. A name like "丝" should work, with the picture named after the whole title plus the time. The category menus have related problems. The highlight under the current category is sized from the wrong category's title. In the dialog's menu, the selected entry's highlight may not appear on the right button.

SetFabricFilename currently takes Substring(0, 2) of the current category's title and appends the time as HHmmss. Its own comment admits that a title shorter than two characters throws. That bites as soon as someone makes a one-character category and saves a picture with an empty name. I'll clamp the length with Mathf.Min(2, title.Length). A short title then yields the whole title plus the time, and an empty title yields just the time. That keeps the existing naming for normal titles, rather than adding a separate fallback name or padding that would change file names users already have.

In the two refresh loops over centerMenuContent and dialogMenuContent, each child already reads its menuId from FabricCatData. That id is what gets compared with currMenuID. But the highlight's sizeDelta width is computed from AppLocalData.fmlMaterialData[i], the child's position in the list. Elsewhere in this file, fmlMaterialData is indexed by menu id, as in fmlMaterialData[currMenuID]. If positions and ids ever diverge, for example after categories are deleted, the width belongs to another title or the index is out of range. Both loops should use fmlMaterialData[id].

When the buttons are first built, the dialog branch activates tempSubBttn, but that variable is probably still holding the sub-button of the centre menu button. The dialog's own highlight then never turns on. I'll assign tempSubBttn from dialogMenuBttn.transform.GetChild(1) right before that branch. This matches how the refresh loops take GetChild(1) of each child. I should still look at the earlier part of that loop to confirm the centre menu's own assignment stays intact.

A test should cover the case that failed. It should create a category named with one character, add a fabric with an empty image name, and save it. Exactly one file matching that character followed by anything, with a .png extension, should appear under that category's textures folder. The menu highlight fixes are visual. Reopening the dialog after a save, with the selected category highlighted and correctly sized, would be a reasonable manual check.